EvolutionEquipUI has a few throwaway local variables that exist only to be assigned once and read once: the tutorial evolution cost and the truncated item names on the name labels. They add noise when reading the popup code. Inline them and keep the displayed text exactly as it is.

In tutorial mode the setup code declares an int num set to 0 and then assigns num.ToString() to mLabelEvoCost.text. In two places that shorten item names, the code builds a string str2 from str.Substring(0, 6) + ".." and then assigns it to nameLabel.text. None of these temporaries is used anywhere else, so they are pure indirection. Writing the expressions directly into the assignments removes them without changing what the labels show.

I'm keeping 0.ToString() rather than switching to a literal "0". That keeps the change a strict inlining and leaves the formatting behaviour as it was. The truncation guard stays str.Length > 6, so names of six characters or fewer are still left whole and the Substring call can't go out of range. The comment saying "Dragonsword" becomes "Dragon.." still holds. Nothing outside this class should need to change. A quick check is that a long item name still shows its first six characters plus "..", and that tutorial mode shows a cost of 0.